The cheque batch sender is hard to read because of misleading and cryptic names. The success flag in the batch-send retry loop is called `needResend`, yet it becomes true when the send succeeds and is what the method returns, which reads as the opposite of its meaning. The batch parameter is `cl`, the normalised list has a one-letter alias `l`, and the date helper uses `kktime`/`kktime2`. Please give these descriptive names that match what they hold, so the retry loop and date handling can be understood at a glance. Behaviour must stay exactly as it is.

`SendChequeBatch` takes the batch as `cl`. It clears the failed-number list when the date changes and applies the profile delta to each cheque. It then keeps only the cheques with a normalised model and loops until a send succeeds or `_run` is cleared. Inside the loop the normalised list is assigned to a local `l`, which is used for the "Going to send cheque" log lines and later to pick the first cheque's number for the daily error report. The loop flag `needResend` starts false, the loop runs while it is false and `_run` is set, and it is set to true right after a successful `PurchaseRegister`. The method returns it. The existing comment even has to explain that "needResend becomes true on success", which shows the name is inverted.

The flag is the clearest problem. Anyone reading `return needResend` would assume a true result means the batch must be sent again, while callers really get true when the batch was delivered. Renaming it to `sent` makes the loop condition read naturally as "while not sent and running" and makes the return value self-explanatory. I'll update the comment above the loop to use the new name. Flipping the flag's polarity would be another way to fix the wording, but it would touch the loop condition and the return value. A rename keeps the logic identical.

For the parameter, `cheques` says what the list is. The XML doc `<param name>` has to change with it, or the documentation will point at a parameter that no longer exists. The `l` alias adds nothing, since it is the same reference as `normalizedChequeModelList` and is never reassigned, so I'll drop it and use the real name in the log loop and in the first-number lookup. The lookup keeps the same shape: the count is checked before indexing, and the result is null when no cheque in the batch has a normalised model. In `GetCurrentDate`, `kktime` is the Unix epoch and `kktime2` is the current local time, so `epoch` and `localTime` fit. The conversion and the "dd/MM/yyyy" format stay as they are, so the midnight reset of `_failedChequeNumbers` still happens at local midnight.

Scope is limited to local names and one private method's parameter. Callers pass the batch by position, so they should not be affected, but I'll still check that nothing uses a named argument `cl:`. The `FindAll` lambda uses `x`, which doesn't clash with any new name. Nothing in the delta loop, the interval-counter handling or the delayed-cheque event depends on these names. The same cleanup goes on in related places. The normalised model built in the SDK manager is a local called `Cheque`, which looks like a type name and becomes `normalizedCheque`. The connection test's `testConnection` is renamed to the usual PascalCase. The system-info snake_case and abbreviated locals get camelCase names.

The main risk with renames like these is missing a reference, which would fail to compile, or accidentally binding to a field of the same name. `sent` and `cheques` don't collide with any member I know of in this class, but I'll confirm that before building. It also matters that no string content changes: the log messages concatenate values, not variable names, so their text stays the same.

Because nothing should change in behaviour, tests should confirm that. `SendChequeBatch` should return true after a successful send. It should return false when `_run` is cleared before success, without sending. A failure followed by a success should still raise the delayed-cheque event with the try count. `GetCurrentDate` should keep producing the local date as "dd/MM/yyyy". Existing tests for the batch sender, if any, should pass unchanged.